The AD7606B model code has unexplained magic numbers scattered across its calculations: pulldown currents, the 4.4 V reference, the 800 kHz internal rate and noise coefficients. I want these named and kept in one place so they stay consistent and are easy to check, with no change in results.

In Setup, the pulldown current for each input range is a bare literal (0.000000349, 0.000000268, 0.000000182). The gain is 4.4 / input.InputRange and the offset is a literal 0. The same 4.4 reference also appears in the SNR formula and in the open-detect LSB. The 800000 internal rate is repeated in the open-detect setup and the oversampling validation. The noise coefficients are inline too. Because the values are duplicated, updating one copy and missing another is easy. I am moving them into a shared ConstantsAd7606B class and referencing it everywhere. I am not defining them per file, because the sibling files need the same values.

The constants must carry exactly the old values, so every output stays the same. The lsb and maxCode lines in Setup keep their literals. While I am in these files, I am also renaming misleading locals: Vdd becomes inputRange, maxDelay becomes maxOversamplingRatio, and kk becomes convstEdgesAfterDetection. Tests should pin gain, pulldown current and SNR/ENOB for each range, plus the oversampling limit, against values computed from the old literals.